KeilElfPatcher's debug-range callbacks use the old reporter names: a per-unit collector callback, an error hook and a warning hook. DWARF reading now goes unit by unit through the new reporter interface. The patcher has to fit that interface, or it will no longer build or receive unit ranges.

Today the nested reporter in KeilElfPatcher implements CreateCollector(entry, index, depth, ref skipChildren), OnError and OnWarning. CreateCollector hands back a RangeCollector for each entry. OnError returns false. OnWarning ignores the message. The new DebugInfo.Builder reads compilation units one at a time. Before each unit it calls OnUnitProgress(entry, index, count, ref abort), passing the unit index and the total unit count. It calls OnParseError when a unit fails to parse and Report for messages. So the existing members no longer match, and I rename them to the interface's signatures. I considered writing an adapter instead. The bodies already do what the interface expects, though: return a RangeCollector, decline to continue after an error, and ignore messages. A plain rename is smaller.

I never set abort, so every unit is read. OnParseError still returns false, and the builder rethrows, which keeps a parse failure fatal just as before. I still need to check that the class declares the interface and that BuildCache's matching Report rename also compiles. A test should patch an ELF with several units and confirm that each unit's ranges reach a RangeCollector.